The MathML property lookup still returns and accepts the old Dalronia.Xml.PropertyValue and looks for compound attributes under their old location. Callers now work with the attribute-value interface from the FO layer, so they cannot pass defaults or use results without casting. The lookup should speak that interface throughout, find compound attributes where they now live, and keep inheritance behaving as before.

The static Get walks an element for a named property. It honours inherit, and an explicit inherit value always consults the parent. When nothing is found it returns defaultValue. For a sub-property it first reads the base property on this element only, with inherit false, and casts the result to CompoundAttribute so it can index by name.SubProperty. The signature, the local value and that cast are all tied to Dalronia.Xml.PropertyValue and Dalronia.Xml.CompoundAttribute. Those no longer match the types callers hand in. I'll move the parameter, the return type and the local to Dalronia.Xml.FO.IAttributeValue. The cast target becomes Dalronia.Xml.n00D4.CompoundAttribute, a namespace whose name is unclear, but it is where the type now resolves. I'm also adding an alias so DisplayValueAttribute can be referred to as MathDisplayStyle in this file.

I'm keeping the logic itself intact rather than restructuring it. The sub-property lookup still uses the `as` cast, so a base value that isn't a compound still yields null and falls through. The rest of the method and its callers probably need a look for any leftover PropertyValue uses. A test should check three things: a sub-property read from a compound, a default returned when the property is absent, and an explicit inherit value reaching the parent when inherit is false.